The letter-numbering settings form in Acc.Offical, and many other forms across the solution, do not agree on where naming-aware labels and text boxes get their captions. Here, the labels for the new number type, format, example format and start number, and the code and name indicator boxes, all use the original-name source. Other forms use a mix of sources. As a result, captions that users or administrators set for the active fiscal year do not show on these controls. Every one of these controls should take its naming from the fiscal-year database, so the UI text is consistent and can be customised per fiscal year.

Every control in this form's designer code that takes part in the naming system sets CurrentNamingControlDataBase to CL.General.NamingControlDataBase.OrginalName. That covers lblTypeNewNumberLetter, lblExampleFormatNumberLetter, lblFormatNumberLetter, lblStartNumberLetterFrom, txtCodeIndicators and txtNameIndicators. With that setting, these controls probably keep the text written in the designer and never look up a per-fiscal-year name. Other forms are no more uniform. They set the same property to Normal, Naming, No, None, Small, Date, Payment or TarikhAzGozareshatBCA. Those choices look arbitrary, not deliberate.

The root problem is that there is no single convention. Each form picked a value when it was built, so whether a caption can be renamed depends on which form it is in. The goal is for naming-aware controls to resolve through the fiscal-year database. So the fix is to give every one of these controls the DataBaseSalMali value. That applies here and in the other designer files that belong to the same sweep, including lblMasir, lblSharh, lblSalMali, lblCode, lblSearch, lblInform, lblName, txtDate, txtDateEnd, txtDateReport and txtDateBargasht.

I could instead set the value once at runtime, in a shared base form or in the control constructors, and leave the designer files alone. The trouble is that the designer writes CurrentNamingControlDataBase explicitly into InitializeComponent. An override in a constructor would run before that assignment and be overwritten, and an override after it would be invisible in the designer. Changing the control's default value has a similar problem: the designer has already written explicit values into each form, so those would keep winning. Editing the serialized assignments directly keeps the designer view and the runtime behaviour in sync, and reopening a form in the designer will not quietly bring back the old value. It is a wide but mechanical edit, and it touches nothing else in those blocks.

There are a few edge cases to watch. lblExampleFormatNumberLetter shows a sample format in HotTrack colour. If the database holds an entry under its key, that entry might replace the sample text, so I want to check what it shows afterwards. Several of these controls have an empty NameField. The lookup key then probably falls back to the control's Name, and I still need to confirm how a missing database entry is handled. Ideally the designer text stays as the fallback. txtNameIndicators keeps HistoryString "PayNameKargah" and HistoryType Personal, and txtCodeIndicators keeps its null HistoryString and HistoryType Non. I am not touching those properties or the anchors and locations.

Beyond the designer files, any code that compares CurrentNamingControlDataBase against the old members needs a look. With everything moved to one value, branches for OrginalName, None and the others may become dead, or may silently change behaviour. I also need to search for other forms that still carry the old values, so the convention ends up applied everywhere and not only in the files I happen to open.

For testing, I would open this form with an active fiscal year that has custom names for these labels, and check that the custom captions appear. Then I would open it with no such entries and check that the designer text still shows. I would also check that the example-format label and the indicator text boxes still behave as before when the user types and chooses from history. A quick pass over a few of the other converted forms, such as the date boxes and the search labels, would show the same behaviour holds across the solution.